The Stream Deck port bind retry window is written as a bare 30 in two places: once in the retry loop's time limit and once in the warning message. If one is changed without the other, the log lies about how long we retry. Both should come from one value.

When binding PORT fails with AddressAlreadyInUse, the code logs SDPS-W001 saying it will retry "for up to {30}s". It then starts a fire-and-forget retry task. That task loops while the stopwatch's ElapsedMilliseconds is under 30000. The two numbers agree only by coincidence. Someone tuning the window would probably edit the loop and forget the message, or the other way round. I want a single constant, BIND_RETRY_WINDOW_MS, held in milliseconds because the stopwatch comparison works in milliseconds. The message will derive seconds from it by integer division by 1000.

The integer division truncates. Any future value that is not a whole number of seconds would be shown rounded down, so I'll keep the value a multiple of 1000. Behaviour stays the same: a 30000 ms window and a message reading 30s. The hybrid branch tick in the other file gets the same treatment, with its literal 3 becoming a named constant. A test could check that the loop stops once the configured window has passed, and that the warning text matches the constant.